The local folder store hardcodes the repository marker's file name in two places: once when it reads the marker and once when it writes it. Nothing ties those spellings to the rest of the repository format code, so a rename or a typo could split reads from writes without anyone noticing. The listing code and the last-modified lookup also carry small redundancies that make them harder to read than they need to be. I want this tidied up. The marker's name should have one authoritative source, and behaviour must stay exactly the same: listings, marker reads and writes, and timestamps.

The read and write paths for the format marker both build their path by combining `_base` with the literal "repository.json". `RepositoryInfo` already owns the marker's encoding through `Decode`, and it decides which names count as repository objects through `IsRepositoryObject`. The file name belongs beside those, so I'll point both methods at `RepositoryInfo.FileName`. I still need to confirm that this member exists, or add it, and that its value is exactly "repository.json". Any other spelling would make existing repositories look unformatted, because `ReadRepositoryInfoAsync` returns null when the file is missing. Other stores or tools probably hardcode the same literal too, and they're worth a search.

In the listing method, `baseFull` is assigned straight from `dir` and never changes. `dir` is already the result of `Path.GetFullPath`, so the alias adds nothing and suggests a normalisation step that never happens. I'll drop it and use `dir` directly, both in the prefix check against `dir + Path.DirectorySeparatorChar` and in the slice offset `dir.Length + 1`. The comparison stays ordinal and the key is built the same way, with `dirPrefix` plus the relative path using '/' separators. The filtering by `prefix` and `contains` doesn't change either.

In the last-modified lookup, the explicit `(DateTimeOffset)` cast on `File.GetLastWriteTimeUtc` is redundant. `DateTime` converts implicitly to `DateTimeOffset`, and the lift to the nullable return type is implicit as well. The value is a UTC `DateTime`, so the conversion gives a zero offset whether it is written out or not. The `File.Exists` guard stays in place, since `GetLastWriteTimeUtc` doesn't throw for missing files and would otherwise hand back a placeholder date instead of null.

None of this should change observable behaviour, so tests should pin down what already holds. A marker written by `WriteRepositoryInfoAsync` should be readable by `ReadRepositoryInfoAsync`. The file on disk should sit directly under the base folder with the expected name, so that repositories created earlier are still recognised. Listing from a subfolder should yield keys like "dev/x/y" for a file at that relative path, with sidecar and lock files skipped. The last-modified lookup should return null for a missing key and a zero-offset UTC time for an existing file.